The game's test classes each carry their own copies of the same helpers: holding keys for some frames, running frames until a condition holds, choosing an arrow key from a direction, finding objects, reading shown texts and Strings.txt entries. Each class also registers its own callback to collect logged exceptions, some keeping the stack trace and some not. The copies have already drifted apart, and every new test class has to copy them again. These helpers should live once in the shared test harness, with exception collection set up by every reset. The harness's note on character shadows also no longer matches what the game needs.

Today Harness.Reset closes the log, resets EngineHost and UpdateManager, sets the resources path and restores static fields. Everything past that is left to each test class. EnemyTests, ChestAndMapTests and BossTests each keep a private exceptions list, filled by an Application.RegisterLogCallback registered in the constructor. EnemyTests and BossTests keep only the message text, while ChestAndMapTests appends the stack. EnemyTests also has private Hold, Until, Arrow, All, Shows and Playing. ChestAndMapTests has its own Hold, an internal Shown and Says, and hand-written loops that hold a key, wait for a condition and then let go. BossTests calls an Until of its own.

I want one copy of each helper in Harness, public and static, with the class files calling through Harness. Exception collection belongs in Reset, because every test constructor already calls it. If I made the list static, cleared it and registered the callback in Reset, each test would start with an empty list. I'd keep text plus stack, as ChestAndMapTests does, since a failing check on that list is much easier to read with the trace. The Unity logging API probably holds a single handler, so registering in Reset should also replace any callback a class still sets itself. That still needs a look once the per-class registrations are gone.

Until needs to cover both uses. EnemyTests only waits, while ChestAndMapTests holds a key until the input layer changes or a room transition starts. Taking the keys as a trailing params array after max, with max defaulting to 600, covers both. A bare Until(condition, 150) holds nothing, and Until(condition, 60, "UpArrow") sets the held keys, runs frames while the condition is false and below max, and clears them. It must clear before the final Assert.True so that a failure doesn't leave keys held for the next test. The existing hand-written loops don't assert, so folding them into Until makes them strict. I think that is right, because a chest that never opens should fail at that point rather than later.

Some details to keep straight. Harness already imports System, so a bare Object would be ambiguous, and All has to name UnityEngine.Object. Playing only needs a component to search for a PackedSprite, so it can take Component instead of Enemy. EnemyTests keeps a private Says that returns whether any active TextMesh shows a given text. That differs from the Harness Says, which looks up a Strings.txt key through ConfigText and asserts the key was translated. The private one still wins inside EnemyTests, but I have to read the call sites there carefully. Harness needs System.Linq and System.Collections.Generic for this.

While I'm in Harness, the comment on Character says CreateShadow needs Services.World and a ShadowBlob sprite missing from Sprites.txt. That probably no longer holds, and it should now say only that Services.AnimationManager is needed, which only the World scene sets.

For testing, the moved tests should behave as before, with the chest, map, enemy and boss tests passing through the shared helpers. Tests that checked their own exceptions field should check Harness.Exceptions and stay empty. A failing Until should fail the test and leave no key held.